The loaded-scope classes still refer to the old pivot tree level categories (manual selection or workflow, outputs or events, object in or sequence on) and to the old application class enum for the project check. The category set and the object-type enum have been reorganised, so these scopes no longer line up with how pivot tree levels are recorded. Manually selected ids, user-driven events and work history scopes should pick their rows from the current activity-id and user-driven-event categories. The project id should still be sent only when the current context is a project.

Right now the three loaded-scope subclasses set their Category in their constructors to ManuallyFromSelectionOrWorkflow, OutputsOrEvents and ByObjectInOrSequenceOn. The id-based filter writes an Attrib_a clause using the integer value of ManuallyFromSelectionOrWorkflow, and the project check compares App.Proj_or_TeamAE().A against AppClass.Project. Those names belong to a category scheme and a type enum that have probably been reworked. The saved-scope init code elsewhere is moving to names such as AE_ActivityIds, AE_AssignedTeam and World_ViewHierarchy, so this file must follow or it will reference stale members.

The mapping I want is semantic. Manually selected ids are activity ids, so their category becomes AE_ActivityIds, matching what the flagged-activities source now uses. User-driven events map to AE_UserDrivenEvent. Work history is also built from user-driven events, so it takes AE_UserDrivenEvent as well. It keeps MatchOn.E_id, while the user-driven-events scope keeps AttribValue. That way the two scopes still differ in how they match even though they share a category. I could add a separate work-history category, but the reorganised set does not seem to call for one, and the MatchOn split already keeps them apart.

The raw SQL fragment needs care. It embeds the enum's integer cast, so the Attrib_a value has to move in step with the Category property. If the new AE_ActivityIds number differs from the old value, stored rows have to carry the new number. That belongs to the writer side, and it needs a look to make sure the levels being filtered are saved under the same category. For the project check I swap to ObjTypes.Project, which needs the Telbevex.Base.Objects import. The import for System.Windows.Threading is probably for code elsewhere in the file.

A test should check three things. Each subclass should end up with the expected Category and MatchOn after construction. The id filter's parentWhere should contain the integer of AE_ActivityIds along with the joined ids. The project id should be non-zero only when the context's type is ObjTypes.Project and should be 0 for a team.